When a new scene loads, the sound manager loses its audio. Voice lines, music and one-shot effects are cut off, and later attempts to reuse those sources fail. Audio should keep playing across scene changes. Separately, the check for whether a given sound effect is playing gives wrong answers when the same clip sits in several slots. It should report true if any slot is actually playing that clip.

The tSound component creates plain GameObjects on demand to hold AudioSources: "voice audio" for m_playingVoice, "Music Instance" for m_musicInstance, and "One shot audio" for each m_playingSounds slot. These objects are ordinary scene objects, so Unity destroys them when a scene unloads. The cached references then compare equal to null. The code does re-create a source when the reference is null, but the playing check reads m_audioSource.clip without a null check, so a destroyed one-shot source still breaks later reuse, on top of music and voice stopping mid-playback at scene transitions. Marking each new object with DontDestroyOnLoad right after creating it keeps the sources alive. This is simpler than reparenting them under the manager, and that would only help if the manager itself persists, which I still need to check. These sources also keep their creation position at Camera.main, and that position will go stale in the new scene. That is probably acceptable for 2D-style playback.

The playing check loops over m_playingSounds and returns isPlaying for the first slot whose clip matches. If an earlier slot holds a finished copy of the clip and a later slot is still playing it, the check wrongly returns false. I'll require both a matching clip and isPlaying before returning true, and otherwise let the loop continue. A test should fill two slots with the same clip, one stopped and one playing, and expect true. A second test should confirm the sources survive a scene load.